In the icon group resolution code, the local holding the missing-directory message is called `reason`. It is passed as `diagnostic`, while a separate `fallbackReason` argument sits beside it. The name should match what the value is, so readers don't confuse it with the fallback reason.

When the configured folder was listed but `Directory.Exists(candidate)` now returns false, the code builds a message. The message says the icon group directory is missing and that every marker keeps the game marker icon. It stores that message in a local named `reason` and hands it to the `diagnostic:` parameter. The very next argument is `fallbackReason`, which gets `IconGroupFallbackReason.DirectoryMissing` or `None`. Two "reasons" side by side invite a mix-up. I rename the local to `diagnostic`, so it reads `diagnostic: diagnostic` and matches its parameter. I don't rename the parameter, because that would reach into other callers.

Behaviour doesn't change. The message is still null when the directory exists, `selectionValid` stays true, `usedFallback` stays false, and the fallback reason logic is untouched. One nearby edit elsewhere is the same kind of naming cleanup, but the other drops the local copy of `_readStamp` and reads the field twice. No new test is needed. Existing tests on the DirectoryMissing path, covering the message text and the reason value, should keep passing as they are.